The exit code the window reports is only filled in when the periodic check happens to see the worker thread end. If the window closes any other way, or the code is read before that check runs, a finished run can still report failure. The exit code should always match the current state: 0 for a run that finished without being cancelled, 1 otherwise.

Today `CodigoSaida` is a public field that starts at 1. It is assigned only in the tick path, after `trabalho` is no longer alive. That path reads `p.Pronto` under `p.Trava` and combines it with `cancelado`, because a cancelled run also ends `Pronto`. Any way out of the form that skips this path leaves the stale 1. The path is skipped whenever `trabalho` is null or still alive. Outside code can also overwrite the field. So the value reflects when the timer last noticed the thread, not what actually happened.

I am turning it into a read-only property that computes `p.Pronto && !cancelado` under `p.Trava` each time it is read, with the comment about cancellation moved onto it. The tick handler then uses `CodigoSaida == 0` for its auto-close test instead of a local `pronto`. The close condition reads the same as before. I also need to check that nothing assigns `CodigoSaida` anywhere. `cancelado` is read inside the lock, but whether it is written under that lock still needs a look. Tests should pin down three cases: a finished run gives 0 even when the form closes before a tick sees the thread end, a cancelled run gives 1, and an unfinished run gives 1.